Changing a password through the client currently sends only the user code, database and new password, so the stored password is replaced without anyone confirming the current one. A password change should go through only when the caller also supplies the existing password and it matches. Otherwise the server should refuse with a message.

Today the client proxy's ModifyPassWord takes UserCode, database and NewPassWord. It invokes the "ModifyPassWord" web method with a HashObject holding exactly those three names and values, and passes a string to onSuccess. On the server, the web method is gaining an OldPassWord parameter. It checks that value with CheckPassWord and returns an error message when it does not match. So the proxy must send an OldPassWord entry too. Its name in the names array has to match the server parameter exactly, and its position has to line up with the values array. I put OldPassWord before NewPassWord in both places to mirror the server signature.

The proxy already offers CheckPassWord, so a caller could verify first and then modify. That would be two round trips, and the server would still accept an unchecked change. Doing the check inside the one server call avoids both problems.

The reply stays a string. A mismatch comes back as a message rather than a failure callback, so callers probably need to compare the text. Every caller of the old four-argument ModifyPassWord will stop compiling, and those screens still need a look so they gather the old password.

A test should pin down the outgoing parameters: four aligned names and values in the right order. It should also cover a wrong old password, which must return the error text and leave the stored password unchanged.